The test files name their tests and describe their scope by job codes such as E4, E5, E6, D5 or G1, and by pointing at shared/JOBS.md. Someone reading a failing test name or a file header learns nothing from the code alone and has to go and look it up in that list. The tests should stand on their own: names and header comments should say what is exercised, such as the room, scene or behaviour, with no job codes and no reference to the job list.

In the room decoration test file, the header comment explains the file as "the jobs E4, E5 and E6 of shared/JOBS.md" and puts the real subjects (FashionRoom, ModelRoom with its working places and robots rebot1..8, DoctorRoom) in parentheses. Each [Fact] method starts with a code prefix such as E4_, E5_ or E6_. The rest of each name already describes the behaviour, for example FashionRoomStepsBringTheirRobotsTheArrowMovesItWithinBoundsThenNext. So the prefix only ties the test to an outside list. I'll drop the prefixes and rewrite the header so it names the rooms directly. I won't rename the tests more broadly, because the descriptive part is already good. I also won't keep a mapping table in the comment, because that would keep the dependency I'm trying to remove.

Two names in the file share the E5_ prefix. Without it they become ModelRoomEachRobot... and EachRobotIsHeldAtOrRightOfItsFloor. These are still distinct, and the second still reads sensibly without the ModelRoom context. The test bodies stay untouched. The same cleanup applies to the sibling test files that use the other prefixes (E1–E3, E7, D5–D7, F, G, H) and their headers. I still need to check that no test filter, script or trait refers to the old prefixed names. Since only names change, the existing tests pin down the behaviour. The check I need is that every renamed test is still discovered and still passes.